Several forms still carry local and field names that say nothing about what they hold, such as panelOTP for the language input panel, fsp for the cloud menu form, and similar leftovers elsewhere. Anyone reading or changing these forms is misled or slowed down. Rename them so each name says what the variable actually is, with no change in behaviour.

In LanguageSettingsForm the field panelOTP holds the panel that SetPanelInputParameters returns and that SetInputControls fills with the language label and combo box. Nothing about it relates to OTP, so the name is unclear. In ToGoWhenBackButtonPressed the new CloudMenuForm sits in a local called fsp. I'll rename these to inputPanel and cloudMenuForm. The same pattern recurs across other forms: GECPOF, CloudAdministratorForm holding a ToolsMenuForm, DisChildkidsForm, N_C, mscs, and the Log4Net__ prefixes. I'll give each its type-based or role-based name, and I'll rename ExecuteMeInThreadPool_ after what it does, which is send the mail message.

This is a pure rename. Every call, argument order and side effect stays exactly as it is, including the Close call after activating the cloud menu. Comments that mention the old names, such as the ones about N_C and mscs, need updating too, or they'll point at names that no longer exist. panelOTP is a private field, so every reference should be in this class, but I'll still search the project to be sure. There's no behaviour to test here. A clean build plus the existing back-navigation flows is enough.